Across the lab object setup scripts, the limit types for position, velocity, angular velocity and Euler angles are set with bare integers (0, 1, 2). Nobody can tell what those numbers mean without looking up how they are used. I want each of these assignments to state its intent by name, with no change in behaviour, so the constraints are readable and harder to get wrong.

In the tube setup, labObj gets twelve limit-type assignments. PX, PY and PZ are set to 2. VX, VY, VZ, AVX, AVY and AVZ are set to 1. EX and EY are set to 1, and EZ is set to 0. Reading these together with the desktop min/max positions and the zero min velocity, 2 probably means "clamp within an interval", 1 means "hold at a fixed value", and 0 means "unconstrained". That fits: the tube moves inside the desk bounds, cannot drift or spin, and is free only to tilt around Z. The same pattern is copied across many lab scripts, so I am replacing the literals with the named ConstLimit values LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE in all of them, not only in this one.

The named values must keep exactly the integers 2, 1 and 0, or every object's constraints shift without any error. I need to confirm that in ConstLimit and check that the limit fields accept them without a cast. The order of the assignments and the halfR inset on x and z stay as they are. A test should build a labObj through this setup and assert that every limit field still holds the same value it had before.